Two virtual lookup methods on RackObjectBase have opaque hash-like names. One returns a ChildCollectionHost for a MIDI source by name, and the other returns an AudioNode for an audio source by name. Anyone who overrides them in a rack object, or reads FindInput and FindAudioNode, cannot tell what they do. The methods should carry descriptive names that say what they look up, and behaviour should stay exactly as it is.

RackObjectBase maps the generic RoutableObject lookups onto its own virtual hooks. FindInput tries the first unclear-named method and falls back to GetPortSource. FindAudioNode delegates straight to the second. Both base versions return null. InputPorts overrides both. Its MIDI-side override begins with a "Rack outputs" lookup through get_routing_target. Its audio-side override has a comment saying it returns null with no GetHostInfo(), even for rack audio ports, while the MIDI lookups still resolve rack ports in that case. The section comment "MIDI and audio sources" and that comment together make the intent clear. Their siblings already use plain names like GetInputDisplay, GetChannelName and GetBusSource, so I'll call them GetMidiSource and GetAudioSource.

This is a pure rename, so every override has to be renamed in the same step. Because the methods are virtual, an override left with the old name would fail to compile, because it would no longer match a base member. That makes the compiler a good net for InputPorts and any other subclass. I still need to search the project for direct callers of the old names and for any reflection or string-based use, which the compiler would not catch. I'm keeping the signatures and return types unchanged, and I'm keeping the null-coalescing order in FindInput, so port sources stay only a fallback.

Nothing behavioural changes, so an existing routing test should pass unchanged. A worthwhile test would pin that FindInput on InputPorts still prefers the MIDI source over GetPortSource. It should also check that FindAudioNode still returns null without host info while the MIDI lookup still resolves rack ports.